The client wrapper in the KSoEpactBD namespace has accumulated needless noise around its service calls. Several methods cast values that are already `object` back to `object`, box integer literals explicitly, or store a service result in a local only to return it on the next line. This clutter makes the retry and error-handling paths harder to read and review. The cleanup should remove it without changing any behaviour, return value or exception handling.

In the records method, the main path and the retry paths inside the `FaultException` and `TimeoutException` catches all call `com.AS_GetRecords` into a variable `rr`. That variable is already declared as `object`, so `return ((object)rr);` casts it to its own type. In the `CommunicationException` and `TimeoutException` catches further down, `p_data_out = (object)0;` boxes the zero explicitly. Since `p_data_out` is probably an `object` out parameter, the compiler boxes the assignment the same way without the cast. `BuscarFechaServidor` and `GenerarRMT` each put the service result in a `result` local and return it on the next line. Returning the call directly is equivalent, because the call stays inside the same `try`, so any exception still reaches the same catch blocks.

I'm only simplifying and not changing the retry structure, error messages or the `Params = ""` reset. I'm leaving the `pDataINe` cast alone because it does a real conversion from the parameter type. I still need to confirm that `p_data_out` is declared as `object` so the implicit boxing compiles to the same thing. No new test is needed. The existing behaviour should hold: the same returned objects, a zero written to `p_data_out` on communication and timeout failures, and the same exception routing.